UI code asks the data-system manager for the user and friends data through several different naming schemes: in some places a set of system-name constants, in others enum values or loose identifiers. The alliance host dashboard still uses the system-name constants, including a "social" key to reach the friends data. These parallel spellings make it hard to tell whether two screens really read the same store, and a mismatched key fails quietly. Every lookup of user and friends data on this screen should go through the one shared identifier set the rest of the UI uses, with no change in behaviour.

Right now the dashboard wrapper fetches its data with `App.Game.DataSysMgr.GetDataSys(SysNameDefine.SYS_USER)` and casts the result with `as DataSysUser`. It does this in `InitUIManage`, `InitUIDonate`, the donate button's click handler (twice, once before the request and once inside the success path), and `OnDonateValueRefresh`. The friend check in `InitUIManage` uses `SysNameDefine.SYS_SOCIAL` and casts to `DataSysFriends`. Each result is used with no null check: `dataUser.ViewUser.alliance.members`, `dataFriend.IsMyFriend(...)`, `dataUserLocal.ViewUser.mojo`, and so on.

The problem is consistency. Across the UI the same two stores are looked up through `SysNameDefine`, `DataSystemType`, `DS`, `DataSysManager.EDataType` and `SysDataEnum`. I am moving every caller onto `DataSysID`, with `DS_USER`, `DS_FRIENDS` and `DS_WARRIOR`, so this file has to follow. The alliance information frame uses the same `SysNameDefine.SYS_USER` form and changes the same way. Most other callers wrap the key in `(int)` and this file does not. I should confirm that `GetDataSys` accepts a `DataSysID` value without a cast here, or add the cast to match the others. Probably either works, but I want one form rather than two.

The riskiest mapping is `SYS_SOCIAL` to `DS_FRIENDS`. The names differ, so I need to check that the social key really resolved to the `DataSysFriends` instance. If it pointed at some other system, the `as` cast would have returned null and `IsMyFriend` would have thrown. Code that works today suggests the two are equivalent, but I will confirm it against the manager's registration instead of assuming. `SYS_USER` to `DS_USER` is the obvious pairing and matches what every other file uses for `DataSysUser`.

Another option would be to keep `SysNameDefine` and make it an alias of the new identifiers. That would leave two spellings for the same key, which is the confusion I am removing. A local cached field for the user data system in this wrapper would also cut the repeated lookups, but it changes when the data is read. The click handler deliberately refetches inside the success callback so it sees the updated state. I am keeping each lookup exactly where it is and only changing the key.

Nothing else in these methods changes. The donation cap formula, the `currentDonate > dataUserLocal.ViewUser.mojo` shortage check, the score toast built from `mojoScore` and truncated to int, and the `part` computation from `leftDailyMojo` all stay as they are. After this file, I still need to search the rest of the project for leftover uses of the old identifier families before removing any of them. Some callers may be outside the files I have touched so far.

For testing, the key thing is that the same objects come back. Opening the dashboard as a member with a management title should show the same buttons as before. Viewing a member who is already a friend should still disable the add-friend button and its collider, which is the one place the friends mapping is exercised. For donations, the cap text and slider should match before and after. An over-balance donation should still open the shortage flow. A successful donation should still show the score toast. A null from any of these lookups would show up immediately as an exception, so just getting through these screens is a meaningful check.